The scheduling call's named arguments read wrong. `till:` sounds like a deadline, but scenario steps use it as the earliest start. Other steps say `atLeast:` for the same idea, and optional attendees go under a vague `others:`. Scenario authors should see one consistent, accurate vocabulary: `notBefore:` and `optional:`.

In `ParentingPlanStep` the rework is passed `till: draftReview.TillDate` and the meeting `till: accepted.TillDate`. The comment says the rework comes after the first draft review, so the value is a lower bound on when the event may start, not an end date. The meeting also passes `OptionalPeople(matter)` as `others:`. Elsewhere `ForeclosureHearingStep` uses `atLeast:` for the same bound. Two names for one meaning, one of them misleading, invites authors to pass a deadline where a start bound is expected.

I'm renaming the parameters on `Schedule` itself and updating every caller, rather than adding aliases next to the old names. Extra overloads would keep the misleading name alive and risk ambiguous calls. Because callers use named arguments, any site I miss fails to compile instead of silently changing meaning. The values passed stay the same, so scheduling behaviour should not move. A test should confirm that a scheduled event never starts before its `notBefore` bound and that optional people are still attached.